The exporter that writes Packet2d protobuf files keeps its working state in fields called m_packerPath, m_packerIndex and m_packer, and the layer export uses a local called packer2. Everything they hold is a packet: the "packet" folder, the packet index, the Packet2d being filled. "Packer" reads like a different concept, and "packer2" says nothing about its role. Please give these names that say what they hold, including in the comments that mention them. Nothing the exporter does should change: the same folder, file names, indices and contents.

Right now the class builds its output location in the constructor by combining the work path with "packet", deletes any earlier folder of that name, recreates it, and sets m_packerIndex to 1. ExportLayer fills a local Packet2d named packer2 with layer items, gives it Index 0 and Count equal to m_packerIndex, and writes it to geometry.p2d. EndExportLine and EndExportMesh create m_packer lazily and add lines and meshes to it. The block end adds blocks only when m_packer already exists, and EndExport stamps m_packerIndex onto m_packer and writes it as geometry_{index}.p2d. The code and the on-disk names all speak of packets. Only the field names and the local packer2 say "packer", which is probably a typo that spread.

The work is a rename, so the main question is scope. m_packerPath, m_packerIndex and m_packer are private fields, so their uses should all be inside this class. I still want a project-wide search for the old names to be sure. The local packer2 in ExportLayer is purely local. I will rename the fields to m_packetPath, m_packetIndex and m_packet. For the local I pick layerPacket rather than something like packet2. A bare "2" would suggest a second instance of m_packet, but this object is really a separate packet that carries only the layer table. The name should make that difference clear next to the field.

I considered leaving the fields alone and only adding comments explaining that "packer" means packet. That would keep the mismatch and make every future reader translate the name. A rename costs little, because it is private and the compiler checks every use.

The comments need the same care. The note in ExportLayer refers to m_packerIndex by name when it explains why Count ends up as 1, so it has to say m_packetIndex or it will point at a field that no longer exists. The other comments talk about "the packet" in prose and already match. I will not touch the string literals. "packet", "geometry.p2d" and the "geometry_{0}.p2d" format decide the files on disk, and anything that reads them depends on those exact names. The same goes for the Packet2d members (Layers, Lines, Meshs, BlockTable, Index, Count), which come from the generated message type. Meshs looks odd, but it is not mine to rename here.

Edge cases matter only in the sense that every branch has to keep its logic. The null checks on the field in EndExportLine, EndExportMesh, the block end and EndExport must still test the same object they create and fill. Mixing up the field with the local in ExportLayer would quietly merge the layer table into the geometry packet, so I will keep the two names visibly distinct. Calls that arrive with m_curObject null must still return early as before. A block that ends before any line or mesh must still be dropped.

A test should pin down that output is unchanged. After exporting a small drawing, the packet folder should hold geometry.p2d with Index 0, Count 1 and the layer entries, and geometry_1.p2d with Index 1 and the lines, meshes and blocks. The bytes should be identical to output produced before the rename. A build plus a search showing no remaining "packer" identifiers covers the rest.